Messages on a TCP channel can get mixed up or lost when several threads post at the same moment. Two sends can end up running at once, or a message can sit in the queue unsent. A peer can also announce a message length far larger than the server will ever accept, and the channel still tries to read it. Posting should be reliable from any thread, and oversized frames should be refused.

Today `ReadMessageLength` rejects only negative lengths, so a huge value from a bad or hostile peer goes on to drive buffer handling. I also reject anything above the server's maximum message size, so a length equal to the maximum still passes. It throws the same `InvalidDataException`, and the server's receive completion now catches that and closes the client. A test should feed a negative length, the maximum, and the maximum plus one.

The send path races. `PostMessage` reads `isSendBusy` and the queue count with no lock. `Send` checks the count before taking the lock and never marks itself busy. Two threads can both start a send, or a post can slip into the queue just after `Send` has found it empty and stranded it. I could add a second lock or use an interlocked flag, but the queue lock is already there. So I do every check-and-act under it: `PostMessage` decides between quick send and enqueue inside the lock, and `Send` checks busy and empty, dequeues, and sets `isSendBusy` in one step. `QuickSend` now runs under the lock; the lock can be re-entered on the same thread, but I still need to confirm it and the completion path set and clear `isSendBusy` correctly. A test should post from many threads and check that order holds and no two sends overlap.